The profile calendar form's event handlers are named after other controls. The year navigation and day assignment handlers are called _CalendarioEmpresa_…. The priority handlers are called _PACalendarioSede_…. The "show profile calendar" toggle is PACalendarioPresencia1_…. Yet all of them are wired to the single _PACalendarioPerfil control. A local list of selected workers also has an unreadable name, lTTabbb. This misleads anyone reading the form, who would reasonably hunt for company or site calendar controls that this form doesn't have. The handlers and that variable should be named after what they actually serve. Behaviour must not change.

On this form every calendar event comes from one control, _PACalendarioPerfil. The designer section subscribes its AsignacionJornadas, AnyoAnterior, AnyoSiguiente, MostrarCalendarioPerfilModificado, DarPrioridadJornada and QuitarPrioridadJornada events to methods whose prefixes point elsewhere. Some are prefixed _CalendarioEmpresa, some _PACalendarioSede, and one PACalendarioPresencia1. Other subscriptions on the same control already use the _PACalendarioPerfil prefix: RestaurarJornadas, MostrarCalendarioCentroModificado and MostrarCalendarioSedeModificada. The form is therefore inconsistent with itself. The bodies confirm the real target, because every one of them touches _PACalendarioPerfil.FechaInicio or the profile calendar state.

The odd names probably come from handlers copied between calendar forms, or from a control that was renamed after its events were wired. In any case the fix is purely about naming. I'll rename each method to _PACalendarioPerfil_ followed by its event name, matching the convention the designer already uses for the other handlers on this control. The one exception is the assignment handler. It becomes _PACalendarioPerfil_AsignacionFechas rather than …AsignacionJornadas, which keeps its existing suffix and changes only the prefix.

I'll also update the region markers only where needed. The region labels ("CLCALENDARIO EMPRESA", "CALENDARIO SEDE") are untouched for now. The comment on the priority handler mentions the site calendar's working day, and that describes the behaviour, so it stays. In the worker assignment code, lTTabbb becomes lTrabajadores. It is used in three places: the query result, the FirstOrDefault check for workers already tied to another profile, and the foreach loop. The PGMessageBox confirmation and its early return are otherwise unchanged.

I considered leaving the method names alone and only adding comments. Comments don't fix what shows up in the event list or in search results, though, and renaming private handlers is cheap. I also considered dropping the explicit new Delegate_…(…) wrappers in favour of method group syntax. That would bring churn in designer-managed code and isn't what the task asks for, so I keep the existing form and change only the method names inside it.

The main risk is a dangling reference. Because the handlers are private, every reference lives in this class: the method definitions and the designer subscriptions. The compiler catches any I miss. There is a subtler case. Another form in the project has handlers with the same _CalendarioEmpresa_ names on its _CalendarioPresencia control, and they are being renamed in parallel. Since each form has its own private methods, the two don't collide. I just have to be careful not to edit the wrong file's subscriptions. Designer regeneration is the other concern: if the .Designer portion is regenerated later, it should keep these names, as long as the method definitions match.

There is no behaviour to test beyond "it still works." A check should open the profile form and confirm the following. Year forward and back still move FechaInicio by one year and refresh the days. Assigning days, including holiday type -1, still runs the remaining-days check. Giving and removing priority still shows progress. Toggling the profile calendar still updates _CalendarioPerfilVisible. Assigning workers still asks once when any selected worker belongs to another profile, and aborts on refusal. A clean build is the main guard.